The XML doc comments and inline comments in the approval control query class are written in German, and other persistence code carries comments in Danish/Norwegian and Latvian. The codebase is meant to be documented in English. Mixed languages make the code harder to read and review for anyone who doesn't speak those languages, and IntelliSense tooltips come out inconsistent. Please translate the German comments in the approval control query into English. Keep their meaning intact, including the note on why the KPI filter differs from the list view. No behaviour should change.

The approval control query class, ApprovalControlQuery, documents its members in German. That covers the class summary, the constructor parameter, GetSummaryAsync, GetPageAsync, and the private helpers BuildSummaryAsync and ApplySort. There is also one inline comment in GetPageAsync, placed just before the common filters are applied to ActiveProductApprovals. It says the KPI filter is deliberately not narrowed to the same view as the list. The runtime logic is fine. What needs fixing is that the comments, and the tooltips generated from them, are in the wrong language for a project documented in English.

Other persistence files have the same problem in different languages. The snapshot query uses Danish/Norwegian comments, and a migration summary is in Latvian. Those are being translated in the same sweep, so this class is one piece of a consistent English pass rather than an isolated edit. While translating, I change nothing executable. Code such as the Norwegian group names "Uten produktgruppe" is user-facing data and stays as it is, because only comments are in scope here.

My approach is a faithful translation, not a rewrite. The comments already describe the code accurately. The summary returns KPI values over all valid approvals. The page method takes filter, sort and paging parameters and returns paged rows. BuildSummaryAsync works from a base query over ProductApproval with an optional common filter. ApplySort applies the configured sort with a stable tie-breaker and returns the sorted query before paging. I could have expanded the docs or restructured them, but that would mix content changes into a language change and make review harder. I keep the same tags, the same param names and the same <c>ProductApproval</c> markup so the XML doc output stays structurally identical.

Two details deserve care. The inline KPI-filter remark carries design intent: the summary must not be reduced to whatever view the list shows. The English wording has to keep "deliberately", otherwise a future reader might "fix" it into matching the list. The ApplySort parameter docs mention "OneGrid" as the source of the field and direction. I'm not certain that name is still meaningful to readers, so I'll describe the values more neutrally as coming from the grid request. That still says where they originate without relying on a product name.

The param names in the doc tags must keep matching the actual parameters: dbContext, parameters, cancellationToken, query, field and direction. If they drift, the compiler raises documentation warnings, and those may be treated as errors depending on build settings. "Abbruchtoken" becomes the conventional "Cancellation token" so it matches standard .NET phrasing elsewhere. Beyond that, I should probably search the rest of the approval control feature for remaining German comments, such as ApprovalControlQueryFilters and the DTOs. That is worth a look rather than an assumption either way.

Because nothing executable changes, there is no new behaviour for a test to pin down. The existing tests for GetSummaryAsync and GetPageAsync should pass unchanged, and the build should produce no new documentation warnings. If the team wants a guard against regressions in language, that would be a separate lint or analyzer concern. I won't build one here.